The "define point style" command is missing test coverage for one situation: the user selects a line and then an element the command cannot work with, such as a point. In that case the command should warn the user, give the element's type name on a line of its own at the end of the message, and then end. It must not leave any copied graphics on the sheet. Please add a test that pins this down, so that a later change cannot quietly leave stray copies behind or swallow the warning.

The command form, FDefinePointStyle, builds and checks a new graphic from the current selection in CreateAndTestNewGraphic. It keeps the application and the point style in private fields, m_oApp and m_oPointStyle. Its command object, igCommand1, can be attached to a fake command control, and that fake tells me whether the command has finished. The case no test covers yet is a selection that mixes a usable element (a Line2d) with one the method cannot use (a Point2d). For that case I want to fix the expected behaviour: a warning whose last line names the type, the command marked done, and the sheet holding only the original line.

The warning is a modal message box, so a plain call would block the test. I start a WinForms timer before the call. It looks through Application.OpenForms for the form whose type name is "MessageBoxForm", reads its private msgbox_text field, and closes it. That both unblocks the call and captures the text. Reading a private field by reflection is brittle, but I don't see a public accessor, so I probably have to accept that.

The setup needs the style editor's resource library loaded. I load it by reflecting MStyleEditorAddin.LoadResourceLibrary out of the LineStyleEditorAddin assembly. I also need a PointStyle to work against, built from a grouped small circle. I select the line first and the point second, which matches the order described in the task. I fill the private fields by reflection rather than running the form's normal startup, which probably needs more UI than a test has.

The assertions check four things. The control reports Done. The message contains Environment.NewLine, which is how I check that the type name sits on its own line. The message ends with "Point2d.". Exactly one Line2d remains among the sheet's drawing objects, meaning no copies are left. In the finally block I dispose the timer and the form, close the document without saving, and call ReleaseResources, so a failure does not leak engine state into other tests.